Moving selected figures on a sheet does not register as its own undoable step, so pressing Undo right after a Move does not simply put the figures back, and the earlier grip edit is at risk. Undo after a Move should revert only the move.

TransformSelection asks getMatrix for a matrix, stops recording, and then applies Transformby and UpdateEx to each selected figure. It never pushes anything onto m_DocCtrl.m_ActionsList, so after a Move the top of the undo list is still whatever came before, such as a grip edit on a polyline. Undo then probably works on that earlier edit instead of the move. I will add a MsrmntRebarsEditFigureAction, with ParentActionsList set to m_DocCtrl.m_ActionsList, just before the figures are transformed. Reusing the existing edit-figure action avoids a new action type. The action goes after the null-matrix return, so a cancelled transform leaves nothing on the undo list. Other commands that use TransformSelection probably gain the same behaviour, and I need to check them.

The grip-edit test already undoes a grip edit. On the iterations after the first, I will extend it to queue points (0,0) and (50,0), click bbiMove__Selection, then Undo. The test checks that the last polyline's vertex 0 is back at (100,150) and that the value is not 2.5, meaning the grip edit survives. The following Undo must still restore 2.5 and vertex 2 at (300,200).